Nothing checks that a surface's area is shown in the unit the user picks in the settings. A surface drawn on the map shows its area in the tap popup and in the object list. Whether both places follow the area unit setting is never verified, so a regression in either one would go unnoticed. I want a screen test that fails if the popup or the list row ignores the chosen unit. The test must pass on devices whose culture uses a comma or a dot as the decimal separator.

The screen tests in this class drive the app through the Host. They write project files into AppFolder, open them through the menu and assert on the text dump that "screen" returns. Existing tests cover creating projects and the antenna and point data written to .agi files. None of them touches how an area is formatted. The app probably already reads an AreaUnit preference from the config screen, but no test pins down that the popup and the list row actually use it.

I'll write a small .agi by hand with one Surface entity. Its closed polygon is 0.001° by 0.001° around 5.7/45.1, roughly 78.5 m by 111.2 m, and it is named "Field 1". I open the project and tap the centre of the polygon. With the default setting the popup should read 0.8728 ha. Then I go to miConfig, list item 3, click AreaUnit, choose item 0 and back out twice. After that I tap again and expect 8727.6 m² in the popup. I also expect the same value on the list row reached through btnAgiList. Checking both places matters because they are separate code paths, and either could format the area on its own.

Numbers are formatted with the device culture, so I can't hard-code "." as the decimal separator. I'll add a static Sep that holds CultureInfo.CurrentCulture's NumberDecimalSeparator, escaped with Regex.Escape, and use Assert.Matches. A thousands group separator may or may not appear, and it may be a dot, a comma or a space, so I allow one optional character with "8.?727". Hectares never reach a thousand here, so that pattern doesn't need it. The exact digits depend on how the app computes the area on the ellipsoid. I'll keep four significant decimals for hectares and one for square metres, which should be stable. The test also ends with Assert.Empty(Host.Errors) so that no exception slips through.